The executor ObjectFactory's two factory methods, createRecipeException and createRecipeExceptionDetails, still take and declare the old core.RecipeExceptionDetails type. The recipe services fault now lives in be.recipe.common.exceptions, and its fault info is that namespace's RecipeExceptionDetails. Until the factory uses the same details type, callers can't wrap the fault info that RecipeException carries. These JAXB elements need to line up with the shared exception type.

At present both factory methods accept core.RecipeExceptionDetails. They build a JAXBElement whose declared class comes from typeof(core.RecipeExceptionDetails). The shared RecipeException in be.recipe.common.exceptions holds a RecipeExceptionDetails from its own namespace and returns it from getFaultInfo(). So a caller who has that fault info can't pass it to these methods. I'll change the parameter type and the typeof used for the declared class in both methods to the common-exceptions type. Both methods should agree, because the two elements share one type and JAXB tells them apart only by element name. I'll write it fully qualified with global:: because this file sits in namespace be.recipe.services.executor. A short or partial name could bind to a different RecipeExceptionDetails nearby, or clash with the existing core alias. I'll also drop the old type name from the comment so it no longer names a stale type. The QNAMEs and element names stay as they are.

Callers of these methods that still pass a core.RecipeExceptionDetails will probably stop compiling. I still need to check whether anything else in the project uses the core type, and whether the old type should go. A test should pin down a few things. Each method should wrap a RecipeExceptionDetails from the common namespace. The declared class should be that type. Each element should keep its own QName, RecipeException versus recipeExceptionDetails.